In both packet-parsing blocks, the local separator arrays have misleading names. The array holding carriage return and line feed is called parseAndSeparateByteBitstringArray, although it only splits text into lines. The array holding a comma is called parseBySemiColon, although it splits on commas. Anyone reading or changing the quote-line parsing is pushed toward wrong assumptions about the data format. Rename these locals in both places so the names match what they split on. Parsing behaviour must not change.

Both parsing blocks work the same way. They decode the packet bytes into a string and split it on CR and LF. They keep only the pieces that start with "Q", split each of those on a comma, and then check tmparray.Length against MIN_NUM_PARSE and whether field 3 starts with "Not". The array contents are right. Only the names are wrong. parseBySemiColon holds a comma, and parseAndSeparateByteBitstringArray is a vague, overlong name for a pair of line-break characters. In the first block, a comment above the split already describes these as CR and LF, so the name and the comment disagree.

I am renaming them to lineBreakChars and commaSeparator in both blocks, along with their uses in the two Split calls. The arrays stay per-block locals, keeping the change small. I could hoist them into shared static readonly fields, since both blocks build identical arrays. That would move them out of the methods, though, and I only want the names to match the contents. Another option is to change the semicolon array to a semicolon. That would break parsing of comma-delimited packets, so the name is what is wrong, not the value.

Nothing else in the logic moves. The split characters, the "Q" prefix filter, the MIN_NUM_PARSE length check and the "Not" test all stay exactly as they are. Any other references to the old names in the file probably need a quick search, since these are locals and the compiler will flag any I miss. The existing parsing tests are enough to cover this, and they should still pass. A useful test feeds a packet containing CRLF-separated "Q" lines, a short line and a "Not" line, and checks that the same records come out before and after.